In this class, the bare calls to g and the write to base.p can bind to the wrong member as the class hierarchy changes. The error-reporting path and the initial value 143 must reach ipm80gb's members, so that errors are still reported and state is not silently misrouted.

Right now the constructor path sets base.p to 143. The two catch blocks around the t.a(data) call call g(ex) unqualified next to ((ipm80cr)this).d(ex). Both rely on C# name lookup: base.p resolves to the nearest base that has a p, and g resolves to whichever g is closest or best in the hierarchy. The other files changing with this one probably add or reorder members named p or g in the types between this class and ipm80gb. The unqualified forms would then become ambiguous or bind to a different member without any warning.

The fix is to cast to ipm80gb, the same way the neighbouring code already casts to ipm80cr for d and t. This keeps the target explicit. Renaming members would spread into the other files for no gain. Note the cast pins the class the lookup starts from but not which override runs; if g is virtual, the most-derived override still runs. A test should check that a thrown ipm80go still reaches both g and d in both catch blocks, and that p reads 143 after construction.